Some local variable names in the cloud data layer are misleading. The generic response parser calls every record node a "contact", even when it parses other object types. The query builder calls its SELECT text "soql". The timezone fix-up helper uses cryptic names copied from the regex groups. Anyone reading this code is led to think it handles only contacts or only a certain query dialect. Please rename these locals so they describe what they hold. This is a readability cleanup only: parsing, paging and timezone output must stay exactly as they are.

I start with FixTrailTimezone, a regex match evaluator. It reads the "tz_s" group and, if that is whitespace or empty, uses "+". It reads "tz_m" and, if that is empty, uses ":00". It returns the sign, then the "tz" group, then the minutes. The locals tz_s and tz_m just repeat the group names, so the reader has to go to the pattern to learn what they mean. Renaming them to sign and minutes makes the method explain itself. The group names stay as they are, because they belong to the regex. The two different emptiness checks also stay exactly as they are: IsNullOrWhiteSpace for the sign and IsNullOrEmpty for the minutes.

ParseDataResponse<T> is generic. It selects nodes using selectHelper.ObjectData.MapObjectId, creates a T for each one, and then walks the child elements. It handles Success and ErrorMessage when T implements IUpdateResponse. Everything else it maps through selectHelper.GetProperties(name). Calling the outer node contactNode and the inner one contactNodeChild is wrong for any object other than contacts. That is probably left over from a time when the method only handled contacts. I will name them recordNode and fieldNode, because that is what they are: one record per selected node and one field per child element.

In the query method, the string built from columnsCommaSeparated, remoteObjectName and whereClause is called soqlSelect. Calling it soqlSelect ties it to one query dialect, even though the code only concatenates a generic Select ... from ... where. I will call it selectStatement. The paging loop copies it into query and adds OFFSET when totalRecords > 0, so that copy must use the new name as well.

I thought about doing more: pulling the timezone defaults into constants, or reworking the parse loop into a dictionary of handlers. The task asks only for clarity with no change in behaviour, and every extra structural change is one more place where a mistake could slip in. So I am keeping this to pure renames of locals. I am not touching signatures, group names, log text or the switch on element names.

Edge cases are about making sure each rename is complete. Every use of the old names must be replaced, including InnerText inside the Success and ErrorMessage branches and the strValue assignment. Otherwise the code will not compile, or it will pick up a variable from the wrong scope. These are all locals, so nothing outside the file can depend on them. The comment about Success and ErrorMessage falling through still reads correctly with the new names. I will still search the rest of the method for any later use of contactNode or soqlSelect, such as in log messages, that needs the same rename.

Existing tests should pass unchanged, and that is the goal. What is worth pinning down: FixTrailTimezone with the sign missing gives a leading "+", and with the minutes missing gives a trailing ":00". ParseDataResponse for an IUpdateResponse type fills Success, comparing "TRUE" case-insensitively, and fills ErrorMessage. For a type that does not implement IUpdateResponse, those elements go through GetProperties instead. For paging, the first query has no OFFSET clause and later pages add one.